The MS Settings page (receiver settings) in the ePIR family's tabs needs to appear only when the selected device is an ePIR3. An ePIRW should not show it. Its caption should also come from the device text table, so it is localized like the other pages.

Today SkyriuAtvaizdavimas reads the model byte for the selected device page out of buf99 and passes it straight into ModelTabControl. It then makes only the matching TabControl visible. That handles the choice between whole tab controls, but tabControl8, which is probably shared across the ePIR family, always lacks tabPage102 no matter which variant is selected. Another part of the setup (sencit_pradiniai_nustatymai, per the comment I'm adding) takes the page out, so nothing ever puts it back for the ePIR3. I'll keep the model value in a local variable. When it is 19 (the ePIR3), I'll add tabPage102 to tabControl8, and otherwise remove it.

I'm toggling membership in Controls rather than Visible, because a TabPage can't be hidden that way. I'll check Contains first, so repeated refreshes don't add the page twice or throw. A re-added page will land at the end of the tab order, which is probably acceptable. Separately, tabPage102.Text needs setting from DeviceTextBuf[6] wherever the captions are loaded. A test should switch to ePIR3 and check that the page's Parent is tabControl8 and its Text is "MS Settings", then switch to ePIRW and check that Parent is null.